Assign-task rules can already be evaluated for a list of stock-up lines, but there is no way to evaluate them for one shipping stock-up detail on its own. Callers that hold a single line need it as a rule row: its order, line, owner, SKU, wave, location and designation, along with the zone of that location and the area of that zone.

Today the extension class has only a list overload, which maps each stock-up through `ToAssignTaskRuleVO(unity)`. I want a per-item overload on `shipping_stockup_detail` that builds a `v_shipping_stockup_assign_task` row. Most fields copy straight across: SHIPPING_ORDER_ID, LINE_ID, OWNER_ID, SKU_ID, WAVE_ID, LOC, IS_DESIGNATE and DESIGNATE_BY. ZONE_ID and AREA_ID are not on the detail, so they have to be derived. I resolve `CacheLocationData` from the work context rather than querying the view or the location table once per line, because the list overload calls this for every line.

There are edge cases. A line with an empty LOC gets no zone. A location missing from the cache also yields a null zone, through the null-conditional. `GetAreaIdByZoneId` is then called with a null zone id, so I still need to check that it tolerates null and returns null. A test should cover three cases: a detail with a known location maps to the right zone and area, a detail with no LOC gets null for both, and the designation fields carry over unchanged.